In the Whimsy class, the loop that fires chained whimsies names its loop variable Whimsy, the same as the class. This makes the chaining code confusing to read and easy to misread. Please rename it so the chained target is clearly a different object, with no change in behaviour.

The loop walks WhimsyParam.OtherWhimsyToTrigger. It skips null entries and calls TriggerWhimsy with WhimsyParameters.WhimsyEventType.WhimsyTrigger on each one, so that chained targets fire with no name. Today the loop variable is called Whimsy. Inside the class of that name, this hides the type name for the whole loop body. A reader can easily take Whimsy.TriggerWhimsy for a call on the current component or for a static call, when it really goes to another instance. Renaming the variable to OtherWhimsy makes clear that this is a different component, and it matches the name of the collection.

The null check, the event type passed and the order of the loop stay exactly as they are. Only the identifier changes. Because the name is local to the loop, nothing outside the loop depends on it. Existing tests of chained triggering should still pass unchanged, and no new behaviour needs testing.